The SignalR server address in NetWorkGame is a hard-coded constant, so pointing the game at a different server means editing code and rebuilding. It should be adjustable per scene in the Unity Inspector. The online-statistics canvas reference also needs to match its new field name.

Right now signalRUrl is a private const string, which is compiled in and never exposed to the Inspector. Anyone testing against a local or staging server has to change the source. Making it a public string keeps the current address as the default value but lets Unity serialize it, so it can be overridden on the component. I prefer this over reading it from PlayerPrefs or a config file, because everything else in this class is already wired through public fields in the Inspector. One caveat: values already serialized in scenes will override the default, so I need to check the scene's value after the field appears.

In the NetWorkStatus branch the code toggles CanvasStatOnline. That field is probably being renamed to CanvasOnlineStat, so both SetActive calls move to the new name. Because a renamed public GameObject field loses its serialized reference, the canvas has to be reassigned in the scene, or FormerlySerializedAs used. Otherwise the toggle probably throws at runtime. A manual check should confirm the online-stat canvas shows when online and logged in, and that the login canvas shows when PlayerLogin is "null".